Launch at startup on Linux currently writes an autostart entry that runs only the bare process path. When the program runs through the dotnet host, that entry starts dotnet without the app's .dll or arguments. The entry should start the program exactly as it was launched: executable, .dll, arguments and working folder.

Today XdgStartupService.Enable writes an Exec line holding only the quoted Environment.ProcessPath. The desktop integration test only checks that the file exists. A framework-dependent launch has ProcessPath pointing at dotnet, so the entry loses the .dll and every argument, such as --SettingsFile. It also records no working directory, so relative paths resolve somewhere else at login. I will build Exec from Environment.GetCommandLineArgs with ProcessPath prepended. When the host is dotnet, I keep every element, since args[0] is then the .dll. Otherwise I drop args[0], because it repeats the executable. I also add a Path= line with Environment.CurrentDirectory.

Each argument needs desktop-entry quoting. Inside double quotes, \, ", ` and $ get a backslash. Then the string-level backslash is doubled and % becomes %%, because % starts field codes. The test should pin the exact Exec value against the test runner's own command line, which dotnet hosts. It should also check that the Path line matches the current directory.